The inspection sequences still report failures through the old BravoDexFR error-code class. That class is being renamed across the project as part of the Calvevo naming cleanup, which also covers the UDP object in the connect step. In the UDP receive error-rate check, the error reporting needs to follow the rename. Otherwise the sequence stops building, and its error codes (23, 33 and 43 per channel) would no longer reach the shared error-code facility.

Today the UDP Rx error-rate check calls BravoDexFR.SequenceError in two branches. The first is an earlier failure branch that uses errorMessage. The second runs when errorRate is above UDPErrorRateRx_Thresh_Max, sets sequenceResult to NG and uses errorMessage2. Each branch picks the error code from Wifi24GHz_C: 23 for channel 1, 33 for channel 2, 43 for channel 3. The subcode and the two argument fields are all 0. Any other channel value falls through with no error code, and a comment already says an unknown channel sets NG without one. The error-reporting class is becoming CalvevoErrorCodeFR, and sibling sequences switch to it in the same pass. This file has to follow or it probably will not compile.

I am only changing the class name. The argument lists, messages and channel branching stay exactly as they are. Wrapping the calls in a helper or turning the if/else chain into a switch would be tidier, but it would widen a rename into a behaviour review. Some other files use the namespace-qualified WeldaRa form, but here the short name keeps matching the surrounding usings.

I still need to check that no BravoDexFR references remain anywhere in the project. A test should confirm that channels 1–3 still report 23, 33 and 43 with the right message in each branch, and that channel values outside 1–3 report no error code.